The background strategy runner still uses the old names for start modes, vacancy actions, response outcomes, apply statuses and intensity modes. The shared models and the server's wire strings now use the new vocabulary: only_new, process/skip, hh_limit, and the Calm to Ultra intensities. The runner needs to work with those names again. It should run the ignore-only seed pass for strategies that start with new vacancies only, act on the server's "process" decisions, report HH results under the matching statuses, and keep the same pauses per intensity. Otherwise strategies either fail to run or handle the wrong vacancies.

StrategyRunner is written against an older set of model names. It checks `StartMode.FromBeginning` to decide whether to run the seed pass. It acts only on `VacancyAction.Apply` decisions from check-batch. It stops the strategy's batch on `ResponseOutcome.LimitReached`. `MapOutcome` translates outcomes such as `Already`, `QuestionnaireRequired`, `VacancyClosed`, `VacancyMissing` and `AccountDropped` into `ApplyStatus` values. `DelayForIntensity` keys its pauses on `VerySlow`, `Slow`, `Fast` and `Extreme`. The Core models have since moved to a different vocabulary. `VacancyAction` now parses "process" and "skip", and "apply" throws. `ApplyStatus` has `AlreadyApplied`, `SkippedTest`, `SkippedLetter`, `SkippedRedirect` and `HhLimit`. Intensity parsing rejects "extreme", and the start mode wire string is "only_new". The runner probably no longer builds against these names, and its logic is tied to concepts the server no longer sends.

The start-mode check is more than a rename. The seed pass sends every scraped card to the server as ignored so that historical jobs never get a response. That behaviour belongs to a strategy that wants only new vacancies. Attaching it to "from the beginning" contradicts both the mode's name and the comment beside the check. So I will gate both places on `StartMode.OnlyNew` with `SeedCompletedAt is null`: the per-source ignore-only branch and the final call that marks the seed as complete. The existing retry behaviour stays as it is. If marking completion fails, the seed stays pending and the next tick repeats the ignore-only pass. For the per-vacancy loop, `Process` replaces `Apply` as the only action that leads to reserving a slot, responding and confirming. The skips for a missing resume id and for a card absent from the batch stay unchanged.

For `MapOutcome` I am aligning the HH-side outcome names with the status names so that most arms map like to like. `AlreadyApplied`, `SkippedTest`, `SkippedLetter`, `SkippedRedirect` and `HhLimit` each go to the `ApplyStatus` member of the same name. `CaptchaRequired` is reported as `Error`, as is any unlisted outcome, and the doc comment should say so. The `HhLimit` check after confirm keeps its position. The server still gets the status recorded for that intent before the runner stops burning through the remaining batch. The outcome enum itself lives with `HhResponder`, and I still need to check that its members and the places that produce them use exactly these names.

For `DelayForIntensity` I keep the same four pauses and the same ordering: `Calm` 45 s, `Moderate` 20 s, `Aggressive` 8 s, `Ultra` 3 s. The fallback of 30 s for any other value stays. The worked example in the comment near the per-strategy delay becomes "Aggressive gives 8 s". I considered translating the old names at the boundary instead. That would leave two vocabularies in the client, and the server and the tests already speak the new one, so renaming throughout is simpler.

`ApplyStatus` values like `SkippedIrrelevant` and `DuplicateEmployer` have no HH outcome feeding them. They are probably set server-side, so the runner does not need arms for them. The class summary at the top also names the mode and the action and should be updated to match.

Tests should pin four things. Every response outcome should map to the intended status, with `CaptchaRequired` and unknown values landing on `Error`. Each intensity should get its pause, and an out-of-range value should get the fallback. The seed pass should run only for `OnlyNew` strategies with no `SeedCompletedAt`. Only `Process` decisions should reach the responder. The last two probably need a fake API client and responder, since the mapping helpers are private.